The add/edit employee screen has two faults. If saving an employee throws, for example because the disk is full, the exception reaches the caller but the "saving" overlay stays on screen. The user is left with what looks like a save that never finishes. Also, a D-prefixed tax code with no digits, such as "DX", throws instead of failing validation with the usual message. After a failed save the overlay should go away and a retry should work. "DX" should be rejected with "Only tax codes 'D0' to 'D8' can start with a 'D'".

In the save-and-close path, the method calls ShowSaving(true), then runs Valid() && SaveEmployee(), and calls ShowSaving(false) only afterwards. The existing comment admits that an exception from SaveEmployee is rethrown past that last call, so the overlay stays up. In the tax code check, the 'D' branch strips letters and spaces with Regex.Replace and passes the result to Convert.ToInt32 twice. For "DX" the stripped string is empty, so Convert.ToInt32 throws. The user never gets the validation error the branch is written to give.

For the save path I'll put the validate-and-save block in a try and call ShowSaving(false) in a finally. The exception still reaches the caller unchanged, so whatever handling sits above keeps working. Catching and swallowing the exception would hide disk errors, so I won't do that. Valid() stays inside the try because it runs after ShowSaving(true) and could throw too. result stays false on failure, and IsDirty isn't cleared, so the edits remain marked unsaved. For the tax code I'll use int.TryParse once into a local and treat a failed parse the same as a value outside 0–8. That routes "DX" into the existing error branch and its prefix-specific messages. It also parses once instead of twice. "SD9" still fails as before, and "D1" still passes.

The test needs a DAO whose period save can be made to fail. I'll subclass PayrollDao, re-declare SavePayrollPeriod with `new`, and re-implement IPayrollDao. Calls through the interface then reach the new method, and when a flag is set it throws an IOException with a disk-full message. This only works if the view calls the DAO through IPayrollDao rather than the concrete type, which I should confirm. Otherwise I'd need a virtual method instead.

The existing amend test can swap in this DAO. Right after the view is built, it should assert that ValidTaxCode("DX") returns false with exactly "Only tax codes 'D0' to 'D8' can start with a 'D'". After the grid edits it should set the flag and assert that btnSaveAndClose_Click throws IOException. It should then check that the single ProgressControl in the view is not visible. Finally it clears the flag and saves again, so the existing assertions on the reloaded file show the retry still writes the data.